When the player leaves the infinity or immortality shop and returns to play, the fade overlay stays in front of the game and keeps catching taps. The play screen comes back and the game unpauses, but input never reaches it. Closing the shop should clear the overlay so taps get through again.

The method in AbilityManager that closes the shops hides infinityShopPanel and immortalityShopPanel, shows the PlayStateManager panel, unpauses and starts the camera coroutine. It never touches fadeImage. The image was probably set to block raycasts when the shop opened, to stop taps on the game behind it. Nothing resets that on the way back, so the image still swallows every touch even after it fades out. I'll set fadeImage.raycastTarget to false at the point where the panels are hidden. I could instead deactivate the image or wait for its fade to finish, but turning off the raycast flag is the smallest reset and leaves the fade itself alone. I still need to check where raycastTarget is set to true, to be sure this path is the one that has to undo it.

The existing power-up test already closes the shop and checks that InfinityShopPanel is hidden, PlayUI is visible and the game is not paused. I'll add a check there that AbilityManager.instance.fadeImage.raycastTarget is false, so the closing path is covered.